This participant form no longer builds cleanly. Bare `ControlStyles` is ambiguous between the Windows Forms enum and our own style set in Base_Lib.Styles. The form also imports an extensions namespace that is probably unused or gone. The grid should compile and keep using our styles.

The form imports both `System.Windows.Forms` and `Base_Lib.Styles`. Both expose a `ControlStyles` type, so every bare `ControlStyles` reference in the form is ambiguous and fails to compile. It also imports `Base_Lib.SolidFramework.MyExtensions`. That import looks stale: either nothing here uses it or the namespace has moved. Before dropping it I still need to confirm no extension method in this file depends on it.

One option is to fully qualify every style reference. Another is to drop the Windows Forms import, but the form needs that namespace throughout. I'll add a using alias instead: `ControlStyles = Base_Lib.Styles.ControlStyles`. This matches the dataset forms and the new risk-list grid. A C# alias takes precedence over names brought in by namespace imports, so existing call sites stay untouched and resolve to our styles. The check is a clean build with grids still styled as before.